The proxy business objects, including the nozzle contamination scan object, refer to the AssociationId and PropertyId enums, FolderType and Session through short, relative names such as "Types.PropertyId". Resolving these names depends on what else is visible from the Business.Objects namespace. If another "Types" or a same-named type becomes visible there, the references can become ambiguous or bind to the wrong type, and the proxy layer stops compiling or misroutes notifications. Every such reference should point unambiguously at the enums and classes under Cyretix.As.Oib.SiplacePro.Proxy, with unchanged runtime behaviour.

In this object, ProcessCreateNotification casts notificationCreate.AID_Int to Types.AssociationId and then hands the notification to OnCustomProcessCreateNotification. ProcessUpdateNotification walks notificationUpdate.Packets, casts each PropertyId_Int to Types.PropertyId and switches on it. For Enabled, Contamination, SensitivityCorrection and ScanningAfter it calls SetVersionAndUpdate with the packet version, the backing field and an unboxed NewValue. Any other id goes to OnCustomProcessUpdateNotification. All of this depends on the compiler resolving "Types" from inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.

That resolution is the weak point. C# looks up the first segment "Types" by walking outward from the current namespace and checking using directives along the way. At present it finds Cyretix.As.Oib.SiplacePro.Proxy.Types. If a namespace or type called Types exists closer in, under Business or Business.Objects, or arrives through an imported namespace, the reference binds there or becomes ambiguous. The same risk applies to the bare FolderType and Session references in the neighbouring objects. The fix is not to move or rename anything. It is to stop relying on lookup order.

I could add a using alias at the top of each file, or prefix the names with global::. An alias hides the target behind another name and has to be repeated in every file. global:: is the strictest form. I will write the full Cyretix.As.Oib.SiplacePro.Proxy path because the other objects that change alongside this one use that form. A whole layer in one style is easier to scan and search. In practice nothing in the project is likely to shadow the root "Cyretix" segment.

Behaviour must stay exactly as it is, and the full name refers to the same enum members, so this holds. The unboxing casts stay as they are. The comments beside them still describe correctly what the casts expect, including the InvalidCastException when a packet carries a different boxed type. The local aid in ProcessCreateNotification is still computed but not used beyond the cast. I am keeping it so the edit stays purely about naming. I am also not touching OnCustomProcessCreateNotification or OnCustomProcessUpdateNotification.

Other objects need the same treatment. That covers the AssociationId arguments passed to ListProxy and the sub-object helpers, the PropertyId values passed to RollbackManager.Set, the FolderType casts and Enum.IsDefined check, and the static Session.InitializingSessionForDeserialization. Some references still use the short form, such as Types.ObjectType in UpdateObjectType and the Architecture.Collections and Architecture.Objects prefixes. Those still need a look to decide whether they can be shadowed in the same way or can safely stay.

The first test is that the project builds cleanly, ideally also with a deliberately conflicting Types in scope. Beyond that, a test should feed an update notification carrying each of the four property ids with a correctly typed value, and check that the matching field and its version are updated. An unrecognised id should reach OnCustomProcessUpdateNotification. A create notification should still reach OnCustomProcessCreateNotification. For the folder object, a test should confirm that an unknown folder type value still sets IsDefined to false.